Every time the program starts, the monitor has to be opened by hand: open the monitor settings, pick the skin and tables again, and press Start. At venues this is tedious and easy to forget. When automatic start is enabled in the settings, the monitor should come up by itself once the tables have been read, using the saved skin and table selection. The settings dialog should stay available for manual use.

In the settings window, the constructor sets DataContext to tblCommander and localises the labels. The saved selection is restored only in lbTables_Loaded and lbOnlineTables_Loaded. Each walks its list box and selects every item whose tableId is in globalSettings.monitorTableSelection. Those handlers only fire when the window is actually shown. To start without showing the dialog, I add a public method that calls both Loaded handlers directly and then btStart_Click, so the monitor starts the same way the Start button does. The caller can then close the window. I prefer reusing the button path over pulling the start logic out into its own class, because then a fast start and a manual start cannot drift apart.

I take a snapshot of monitorTableSelection in the constructor, and both handlers read that snapshot instead of the live setting. Adding to SelectedItems probably fires selection handlers that rewrite the setting. If so, filling lbTables could wipe the online-table entries before lbOnlineTables is restored. The snapshot removes that ordering dependency for the dialog too. I still need to check several things. The list boxes must already hold their items before the window is shown. btStart_Click must not touch its null sender or event args. Closing the settings window must not stop the monitor it just started. A test should pin down that a direct start selects exactly the saved local and online tables and leaves the saved selection intact.